The school-level tests each carry their own copy of the "let days pass and answer whatever pops up" loop, and the copies have drifted apart. The one here only knows the course plan, sponsor and score screens. A popup that opens another screen (budget, sheet, admission and so on), or one that stays open because the school is short of money, can leave a run stuck until it hits its step limit and fails for reasons unrelated to what is being tested. I want one shared, sturdier way to drive the game forward, used the same way by every test file.

Right now this file has a private Text helper that regex-matches the Look dump and returns an empty string when nothing matches. Its Play loop handles three things. It fills the course plan until OverplusText reads "0". It picks a popup button by title: right for 月度开支 and 新生报名 or when only the right one exists, middle for 开支提醒 or when there is no left, and left otherwise. It closes only the Sponsor and Score screens. Everything else gets "wait 1". Open assumes the first popup after NewSchool is the enrolment one and clicks its middle button blindly. Term and the year loops set the date by calling TimeManager.Init directly.

The other test files have their own versions of the same logic. One has an Until that waits five days and closes a different set of screens after a click. Another has a Settle that confirms the enrolment plan and declines popups. Each covers a different subset of the situations the random game throws up. The cause of flaky stalls is that none of them covers all of them. In particular, none copes with a popup that reappears unchanged after its button is clicked: the loop presses the same button forever.

Patching each copy separately would only keep them drifting. So I'm moving the whole loop into the shared game helper as Until(done, steps, wait, take…). Alongside it go Shows, Text, Title, Content, Date, and probably the Enrolment and Settle steps, so every file calls the same code. The new loop fills course plans and confirms the enrolment screen. It closes any of the Score, Budget, Sheet, Admit, Tstate, Sponsor, Hdetail or Sstate screens. For popups it reads which of Left/Middle/Right are actually live buttons. The starting choice is the last live button for 月度开支 or any title the caller lists in take, the middle one for 开支提醒, and the first otherwise. When the same title and content come back, it steps on to the next button, so a stuck popup eventually gets something different. Here Play becomes a single assertion on Until with a one-second wait and "新生报名" in take, which keeps this file's old habit of accepting new-student batches.

The shared Text returns null instead of an empty string when a path is absent. All the assertions here compare against concrete expected strings, so they behave the same. A missing element just reports null in the failure. Content strips the "校长大人:" salutation, which only matters to callers that compare popup bodies. The wait value is formatted with the invariant culture so "wait 0.1" never becomes "0,1" on other locales. No behavioural shift to watch: generic popups now start from the first live button, which is the old preference of left, then middle, then right. In practice that is still "decline if possible, else acknowledge". Open also now calls Settle after confirming the plan, so leftover popups don't leak into the first test step.

Everything else in the file becomes a mechanical rename. Text calls go through _game.Text, and TimeManager.Init calls go through _game.Date. Count stays local because it's specific to counting list rows. The other test files lose their Title, Content, Has, Date, Shows and Settle copies in the same way.

The tests that should pin this down are the existing ones, which now depend on the shared loop. These are the club, policy, prestige and spread flows after Term, the multi-year run that reaches September with teaching under way, the past-records screen after year four, and the budget warning. They need to reach their conditions within the step limit, and the loop's Look dump appears in the assertion message if they don't.